A chest placed in a recessed (half-carved) spot in chiseled ground should still sit at its lowered position after the server shuts down and starts again. It should also still be recorded as resting on the carved block. Players expect their placements to persist, so this needs a test.

The existing tests check recessed placement only within one running session. Nothing proves that the placement survives a save and reload. If the offset or the link to the carved block below lives only in memory, a restart would probably reset the chest to a full-height box or drop the marker. I want a test that creates a temporary data directory and opens a HostSession on it. It carves half of 5 1 5 from the up face, places game:chest-east on it with a right click, and quits so the world saves. A second session is then opened on the same directory.

That second session should pin down two things. The selection box of the chest at 5, 2, 5 should still read 0,-0.5,0 -> 1,0.5,1, so the half-block drop remains. The carved block at 5 1 5 should still report "(chiseledgroundplacement:above:0)". This follows the restart pattern used in the other mod tests. Whatever saves the placement data may still need checking to make it pass.